In endless mode, the global wave number keeps climbing while the player waits at the end of an engagement point for the last enemies to die, even though no new wave spawns. The displayed wave count, such as "wave reached" after a failed mission, should reflect only waves that actually spawned.

Each call increments both Constants.waveNum and Constants.globalWaveNum. Once waveNum reaches the Waves length of the current engagement point, no wave spawns. The global increment is undone only inside the inner branch, where TotalEnemiesAlive is at most zero and we call MoveToNextPoint. While enemies are still alive, that branch is skipped, so every call during the wait leaves globalWaveNum one higher. The existing comment already says the decrement exists because no wave spawns. That reason holds whether or not enemies remain, so the decrement belongs at the top of the past-last-wave branch, outside the enemy check. Resetting waveNum and moving on stay conditional on all enemies being dead. I'll reword the comment to match.

For the test, I'll have the endless failure flow read the wave text from the resume prompt and assert that the mission-failed screen shows the same value. Reading Constants.globalWaveNum directly would not catch a mismatch between the displayed numbers.